Watching the ad for a double offline reward pays out too much. After the ad, the player gets the doubled amount and then the normal claim as well, which is three times in total. The haptic and click sound also play twice. The ad claim should pay exactly double, once, and close the offline popup.

In the ad-success path of OnlineManager, the doubled money and titleExp are granted and the fly animation is shown. After that, offBackBtn.onClick.Invoke() is called only to close the popup. That back button's handler is the normal claim, so it grants the base reward again and fires its own haptic and sound. That is where the extra 1x and the duplicate feedback come from. I could add a guard flag inside the back-button handler so it skips the payout after an ad. But that couples the two paths. The simpler fix is to stop routing through the button and hide offlinePop directly. The calls after it stay as they are: TitleManager.UpdateTitleProgress, DevelopManager.CheckPoint and ShowHighlighter.

The back-button handler probably does more than pay and close, for example resetting offline state. That still needs a look, so the ad path doesn't skip a needed reset. A test should claim with the double ad and assert that money and titleExp rise by exactly twice the rewards and that the popup is inactive afterward. A second check should confirm the plain back button still pays exactly 1x.